When a player uses a score booster on the score screen, the booster count drops in the running session, but the new count is not saved. After a restart the player has the booster again and can use it a second time. The used booster should stay used across sessions, and the score-screen test should check that it does.

In ScoreScreen, the booster handler adds experience through PlayerLevelManager, animates the score and decrements scoreBooster.currentState.quantity. Nothing after that persists the inventory, so the lower quantity lives only in memory. A fresh boot probably reloads the old saved state, and the booster comes back. The fix is to call Manager<InventoryManager>.Instance.SaveStates() right after the decrement, inside the same handler. That way the save happens every time a booster is spent, and no other exit path such as retry or home needs to remember to save.

The existing ScoreScreenButtonsLeadOn test only checks in-memory values, so it cannot catch this. I will boot it as a returning player with Boot.Returning() and keep the prefs. The test sets the booster quantity to 1 by hand, so I also save right after that, or else the starting value would never reach the prefs. I record BoosterBase.data.ID before using the booster. At the end, after the home screen appears, I re-boot with Boot.Home(prefs). Then I look the item up again by that ID through GetItem and assert that its saved quantity is 0, not 1.